Changing a password on the duty rota app does not take effect: the user still logs in with the old password and the new one is rejected. A password change should update the same user account that rota login checks. A success status in another method also needs to be reported properly.

The password-change action here builds its connection to the Vehicle_Booking database and updates userdetails_vehicle, matching rows by username. Rota users, though, are probably held in helpdesk_it.userdetails_complaint, the table that login checks. So the update lands in the vehicle booking table, and the rota account's password never changes. The fix is to point the connection at helpdesk_it and update userdetails_complaint. I keep the parameterised @newPassword and @userName update as it is. I should check that the host in the connection string is the one that serves helpdesk_it, and whether other actions in this controller still point at the vehicle database by mistake.

Separately, an earlier method sets ReturnStatus = 1 on q after ExecuteNonQuery. The object it builds and returns is probably obj, so the success flag belongs on obj. A test should change a seeded user's password, then confirm that login succeeds with the new password and fails with the old one.